The menu and panel screens (ClothesMenu and its sibling menus and side panels) mark many of their members as `override`: `menuItems`, `addListener`, `removeListener`, `displayClothInfo`, `onRestorePurchasesButtonPress`, `modelChanged` and others. The base containers probably have no matching virtual or abstract members, so these declarations do not compile and block the build. These members should be ordinary public members of each screen, and every screen should behave exactly as it does now.

In ClothesMenu, `displayClothInfo`, `onRestorePurchasesButtonPress`, `menuItems`, `addListener`, `removeListener` and `modelChanged` are all declared `public override`. For that to compile, ViewContainer would need a virtual or abstract member with exactly the same signature. The signatures are specific to each screen: `List<ClotheTileData>` here, `List<ClubTileData>` in ClubMenu, `ClotheItemRenderer` versus `MainMenuItemRenderer` parameters. A single non-generic base can hardly declare all of them, so the `override` modifiers most likely have no base member to override. The fix is to drop `override` and keep `public` with the same bodies. I could instead add virtual stubs to ViewContainer and SideViewContainer, but no one signature fits every subclass, and making the bases generic would be a much larger change.

Before I do this, I need to confirm the bases really have no same-named virtual member. If one exists, removing `override` would hide it rather than override it, and any call made through a base reference would silently stop reaching the subclass. The same edit has to go into ClothesPanel, ShoePanel, ClubMenu, MainMenu, EnergyPanel and the other screens that share the pattern. The method bodies stay as they are, including the event subscribe and unsubscribe in `addListener`/`removeListener` and the self-removing restore callback. The check is that the project compiles. After that, tapping tiles and restoring purchases on each screen should still reach these handlers.